The test helper that waits for the site to reload after web.config changes hands back the matching HTTP response, even though its job is only to wait until the expected status and redirect location come back. It should just wait, or throw if the site never answers as expected.

Right now OpenAfterReload is a Function. It requests the page up to 20 times, each with a 30-second cancellation token, and skips attempts that end in an AggregateException wrapping a TaskCanceledException. It returns the first response whose status and Location header match, and throws a TimeoutException after the last attempt. The status and location checks already are the assertion. Returning the response suggests that callers inspect it further, and a returned HttpResponseMessage that a caller drops is never disposed. Turning the method into a Sub makes clear that it is only a wait-until-ready step.

The retry loop, the matching condition and the timeout message stay as they are. Only the success path changes, to a bare Return. I still need to check every caller of OpenAfterReload. Any caller that assigns or reads its result has to change, and I expect most ignore it. I'm leaving Send as it is, since its responses are probably examined. No new test is needed. The existing tests that change web.config should still pass, which shows that the wait and the timeout behave as before.